Code that fetches a player's proxy slots refers to those slots through several overlapping alias names kept on NvPlayer, and these all map to NvProxy.EProxyType. I want one naming scheme for proxy ids everywhere, so readers and maintainers no longer have to translate between parallel alias sets.

The arena ranking view gets its repute-ranking proxy with GetProxy(NvPlayer.NV_PROXY_TYPE.REPUTE_RANKING). That constant is one of a family of static alias classes on NvPlayer, among them EProxyType, EPlayerProxy, ProxyModuleEnum, PlayerProxyType, EPROXY_TYPE, NV_PROXY_TYPE, eDataProxyType, ProxyID and eProxyNames. Every one of them is just an int cast of an NvProxy.EProxyType member. I could tidy these into a single alias class, but that would still leave two names for each slot. Calling NvProxy.EProxyType directly with an (int) cast is simpler, and it matches what GetProxy already takes as its argument.

Here that means GetProxy((int)NvProxy.EProxyType.ePT_ReputeRanking). This resolves to the same value the alias produced, so the behaviour stays the same.

Once the alias classes are deleted from NvPlayer, every caller has to switch over, including the building, enchant, compound, forming and inventory pages. Any caller I miss will fail to compile, so the build itself works as the check.

A test should confirm that the view still receives a non-null NvReputeRankingProxy for a loaded player.